The exam tests build their SQL by pasting exam, student, room, mode and store ids straight into the statement text. An id containing a quote or other special character would break the statement, and each test file repeats its own ad-hoc query glue. The in-memory "student is online" helper also records a hard-coded machine address rather than the address the tests actually use to reach the server, unlike the socket tests. Every test should pass ids as bound values, and that helper should record the real server address. The assertions themselves should not change.

Right now this test class reads seats, states, exam times and counts by concatenating ids into the SQL: `Seats` has `where ExamId='" + examId + "'`, `State` glues in both the exam and the student, and the room filter on Exam_Time even uses `RoomId=" + room` with no quotes at all. The state updates in the delete test and the checks after `DelExamInfo` and `ImportExam` work the same way. Only `Online` already binds `@e` and `@s` through `SerialParameter` arrays, and it writes the literal `127.0.0.1` into ComputeName.

The problem is not that any test fails today. The ids come from generators such as `Exam()` and `Func.ShortGuid()`. But this pattern is fragile, it disagrees with how `Online` already works, and every file has its own version of it. One file even has a private `Scalar(string sql)` that is just a thin wrapper. I want one shared test helper: it takes the SQL and name/value pairs, runs the scalar query with bound parameters, and also builds the parameter array for `ExecCommand`. That replaces the verbose `new SerialParameter[] { ... }` block in `Online` and the private `Scalar` wrapper.

The multi-row reads are awkward. `ExecuteQuery(sql, tableName)` probably has no overload that accepts parameters, and I'd rather not widen the data-access layer just for tests. So for `Seats` and the Exam_Time rows, I'll select the whole table with the id column added, keep the `order by` in SQL, and filter in LINQ on `r["ExamId"].ToString() == examId` (and `RoomId` for the room check). `Where` keeps the order, so the expected arrays stay valid. Because the tests share one database, the unfiltered query returns other tests' rows too, which is exactly why the filter is required. The tables are small, so reading them whole is cheap. The other files that read Rslt_List and Exam_List should get the same treatment, using `Single` where exactly one row is expected.

Room ids need a careful look. The old query compared RoomId against an unquoted number. The parameterised count in the reset test now binds `roomA` as a string, and the LINQ filter compares `ToString()` values. I expect column affinity to make the bound comparison behave the same, but I should confirm that the count of zero is really measured against the right rows and not trivially zero because of a type mismatch. It is also worth noting that the concatenated `'|'` pieces inside scalar selects are plain SQL literals, not ids, so they stay as they are. In the combined count query after `DelExamInfo`, the same `@e` appears three times, which should bind fine with a single parameter.

For `Online`, the machine that "begins" the exam is whatever address the tests use to reach the server. The socket tests already assert `SysEnv.RemoteServerIP` in ComputeName, so the simulated BEGIN should write that value instead of `127.0.0.1`. Then both paths leave the row in the same shape, and any logic that looks at the online machine sees a consistent value.

All existing assertions should keep their expected values exactly: seat strings, `"0|2|0"` states, the two "正在考试中" error messages, and the zero and one counts. Nothing about behaviour under test changes, so the check is that the whole suite still passes with identical expectations, and that the filtered reads return only the current test's rows even when other tests have written to the same tables.